The address book view still uses the older connection-target and device-ID helpers, which the rest of the app is moving away from. Targets no longer keep a provider, relay or separate direct address. The device-ID helpers and the address-book lookup and save calls are being consolidated, and the viewer session modes are being renamed. The edit dialog and the connect-from-address-book path need to follow the same model as the connect panel. Editing an entry must keep validating the 9-digit ID, rejecting duplicates other than the entry itself, and preserving the stored key when the IP changes.

When an entry is edited, the view picks one of two forms based on esPorId. For an ID entry, it fills the text box by grouping the stored DeviceId through DeviceIdFormat.Group. For an address entry, it uses DirectAddress, falls back to Address, and then to an empty string. On accept, DeviceIdFormat.TryParse checks the input, and HasDevice with excluding: row.Item checks for duplicates. An address edit rebuilds the target through ConnectionTarget.ByAddress, carrying over Provider, Relay and Key. The result goes through Target.Save and then AddressBook.Shared.Push. Launching a session maps filesOnly to Mode.FilesOnly or Mode.Interactive, while the connect panel in the same app uses Mode.Control for an interactive session.

The cause is that the connection model is being simplified around it. A target becomes either an ID target or a direct address with an optional key, so there is no longer a provider, relay or separate DirectAddress to read or carry over. The device-ID helpers move onto the DeviceId type, with Format for display and a Parse that returns a nullable. The address book gets a lookup by device ID that takes the ID of the entry to exclude, and a single Save. ViewerSession.Mode settles on Files, View and Control, and the connect panel switches to the same names. I am not sure why this view used Interactive rather than Control, and after this it should use Control like the connect panel. This file has to follow all of that or it will not build.

I map each call one to one. Display uses DeviceId.Format. Parsing uses a pattern match on DeviceId.Parse, so the failure branch still shows the same "Formato incorrecto" dialog and loops again. The duplicate check becomes FindByDeviceId(id, row.Item.Id) is not null, which keeps the rule that an entry keeping its own ID is not a duplicate. Address edits build ConnectionTarget.Direct(input, row.Item.Target.Key), so the key survives an address change and only provider and relay fall away, as the comment should now say. Target becomes a plain assignment before Save. I considered keeping a compatibility shim for DirectAddress, but with the field gone Address is the only source. The fallback to an empty string is kept.

Other callers of the old helpers and of Phase.Reconnecting, which the session view drops, probably need a look as well. Tests should pin down several behaviours. Grouped and ungrouped 9-digit input must parse to the same ID, and other input must be rejected. Renaming an entry while keeping its own ID must not be flagged, while taking another entry's ID must be. An address edit must retain the previous key. The files-only flag must open a Files session, and the other case must open a Control session.